The sidebar time list's grid markup sets options that our data grid does not accept: cell selection, a clipboard copy mode named WBClipboardCopy, and flags such as HandleControlC, KeepRowHight, ShowReadOnlyRows and AllowEventForDeletedItems. Because of this the list cannot be built. Its columns and date picker have the same problem. Separately, a text area setting on the basic settings page needs Enter to start a new line in the cell being edited instead of committing or being swallowed. The goal is for that markup to load and behave as its authors intend.

Today the grid exposes settings like CustomPermissionKey and AllowSearch, but none of the names the time list's markup uses. Most of those flags only need to exist so the markup loads; no code reads them yet. Two of them map onto real DataGrid behaviour. AllowCellSelection can wrap SelectionUnit: true gives Cell, false gives FullRow, and the getter reports "not FullRow". The copy mode is harder, because the markup names WBClipboardCopy and DataGridClipboardCopyMode has no such value. So I shadow ClipboardCopyMode with a small enum of None and WBClipboardCopy, and map it to the base None or ExcludeHeader. That way a copy produces rows without their header. One edge case: reading it back reports WBClipboardCopy whenever the base mode is not None, including IncludeHeader. Code that reads the property through a base DataGrid reference still sees the base enum, which is what I want.

For Enter, the key handler has a path where, with CommitWhenEnterHit off, Enter is swallowed entirely. The basic settings page needs to turn on multi-line entry for a text area setting. I use a public field, textBlockAcceptReturn, which that page sets from code. When it is set and the grid IsInEditMode, I leave e.Handled false and break out before the swallowing and commit logic, so the editing TextBox receives the return. Outside edit mode, or with the flag unset, behaviour stays as it is now.

Other pieces have to come along too. The decimal column needs DisableNegatives, which blocks "-" in text input, plus RndType with only Loose. The date column needs a Tag, CustomDatePicker needs a CalendarButtonStyle routed through CalendarStyle, and the settings helpers need a config group constant. Tests should check that the markup loads, that the copy mode and selection mappings hold, and that Enter in edit mode is passed through only when the flag is set.